The DeviceN color space class no longer builds. The shared color-space base class and the COS array, function and dictionary types have had their internal members renamed, and the stroke and fill operator strings are now kept differently in the base class. The ICC-based, Indexed and gray color spaces have already been brought in line. DeviceN still calls the old names, so the graphics assembly will not compile. DeviceN needs to work against the current internal API and behave exactly as before: same operators, same array slots, same conversion through the alternate space.

Right now the DeviceN constructor that reads an existing array takes the alternate space from index 2 through `GetLastItem`, then sets `StrokeColorOperator` and `FillColorOperator` to "SCN" and "scn". The constructor that builds a new DeviceN space appends `tintTransform.CosObject` to the array. The `TintTransform` setter writes the function's COS object into slot 3, and the `Attributes` setter writes `attributes.CosObject` into slot 4. `CommandVector` passes the request on to the alternate. `WriteAlternateComponents` runs the tint transform and then hands the result to the alternate's own writer. `CreateColorFromComponents` builds a `PdfDeviceNColor`. Every one of these touches a member that has since been renamed on the base class or on the COS types.

The cause is the rename in the shared types, nothing in DeviceN's own logic. The sibling classes show how each old name maps to a new one. The array read becomes `BatchBuildToolbar`. The colour-space-type property becomes `GeneratePartition`. The alternate writer becomes `DeploySymbol`, and the colour factory becomes `NavigateTextFile`. The new names are unclear as descriptions of what the members do, but they are the ones the base declares, so I have to match them for the overrides to bind.

For the operators, the ICC-based class now assigns the `strokeOperator` and `fillOperator` fields directly instead of going through property setters. The base class's internal getters for those strings have also been renamed. I will do the same in both DeviceN constructors. I could add compatibility properties to the base with the old names, but the other subclasses have already moved off them. Shims would leave two ways to set the same value and would only hide the migration. I still need to confirm that those fields are reachable from a derived class. `Type` is assigned here too, and the base now has an internal setter for it, so that assignment should keep compiling.

The COS-object accessors need care. The tint transform is a function object, and both the append in the new-space constructor and the slot-3 setter need its renamed accessor, `UncheckNode`. The attributes object is a different type, and its accessor appears to be `PublishView`. I probably can't use one name for both. I'll check each type's declaration rather than assume they are the same. The stale comment above the alternate read still mentions `GetLastItem`. I'll note that it is out of date, but the index it describes, 2, stays the same.

Nothing about behaviour should move. The alternate still comes from index 2. The tint transform still goes into slot 3 and attributes into slot 4. The operators are still "SCN" and "scn". The type-property override still returns whatever the alternate reports. The writer override still converts through the tint transform first and writes at `dstOffset` from offset 0 of the converted values. The factory still copies `ColorComponentCount` values. Other files that call these members on DeviceN, such as content writers or image decoding, probably need the same renames and still need a look.

A test should build a DeviceN space from an existing array and from scratch. It should check that the type is DeviceN, that the operators read back as "SCN" and "scn" through the base getters, and that setting the tint transform and the attributes puts the expected objects in slots 3 and 4. Writing alternate components from a DeviceN colour should give the same values as running the tint transform by hand and writing through the alternate. The factory should return a DeviceN colour with the right number of components.